When signing is set up for detached content, the self-check that runs right after signing decodes the result without the original message. It fails, so the signature comes back empty. The self-check should accept a valid detached signature and still reject bad ones.

Right now TestVerify takes only the Base64 signature, builds a bare SignedCms, decodes it and checks the signature alone, without the certificate chain. That works when the content is embedded. When IsDetachContent_ is true, though, the encoded message has no content in it. Decoding it into a SignedCms that has no ContentInfo leaves nothing to hash against. So the check throws, and the comment says a throw there gives an empty result. The fix is for the verifier to receive the same messageBytes that Sign used, and to build the SignedCms with new ContentInfo(messageBytes) and the same IsDetachContent_ flag. The verifier then mirrors the signer in both modes.

I would rather not skip verification when detached, or just catch the error. Either way the self-check would stop doing its job. Passing the bytes keeps one code path that holds in both modes. The caller in the signing path already has messageBytes, so it just passes them through. Tests should sign in both detached and attached modes and expect a non-empty result each time. They should also confirm that a signature checked against altered bytes still fails.